The navigation buttons in the access-control user control go out of sync when switching tabs. Going from User Functions to Users and Groups leaves the User Functions button with its highlighted border. Going from Users and Groups to User Functions leaves Users and Groups in bold, so two tabs look selected. Clicking the Users and Groups or Permissions tab more than once also makes its table-change handling run several times per change. Each click should show exactly one selected tab, and table changes should be handled once, however often a tab is clicked.

Each tab click handler in this control does the same kind of work. It resets the other buttons' border colour to SystemColors.ActiveBorder and their font to Regular. It makes its own button Bold, swaps the content of pnlMain, and adjusts which PropertyChanged listeners are attached to ProsoftWorkspaceContext.Current.DoipTableManager.DoipTable. The comment in btnNavUsersAndGroups_Click states the rule: each tab adds only its own listener, and the other tabs remove both.

The visual bugs come from copy-paste slips. btnNavUsersAndGroups_Click resets the borders of btnAccessControl and btnNavPermissons, but not btnNavUserFunctions, so that border can stay highlighted. In btnNavUserFunctions_Click one line sets btnNavUserFunctions to Regular, and a few lines later the same button is set to Bold. That first line was clearly meant for btnNavUsersAndGroups. As things stand, Users and Groups is never un-bolded when User Functions is chosen. I'll fix both slips by pointing each reset at the right button. I won't restructure the handlers into a shared "select tab" helper. That would be tidier, but it means touching every handler, and the fix only needs the missing resets.

The listener problem is different. In .NET, `+=` on an event adds another subscription every time it runs, even if the same handler is already there. Clicking Users and Groups twice in a row therefore attaches UserTable_DoipTable_PropertyChanged twice, and every UserTable change is handled twice. The Permissions tab has the same issue with Permission_DoipTable_PropertyChanged. The usual idiom is to unsubscribe right before subscribing. Removing a handler that is not attached is a no-op, so doing it first is harmless and caps the count at one. I prefer this to tracking a "subscribed" flag, which would add state that could drift from the real invocation list. The cross-removal of the other tab's listener stays as it is.

I should check btnNavUserFunctions_Click and the access-control handler to confirm they still remove both listeners, as the comment promises. I haven't verified that here. The same repeated-click concern would apply if either of them ever adds a listener. Disposal of the control probably should also detach these handlers, but that is a separate question and still needs a look.

A test should cycle through the tabs in various orders and assert two things. Exactly one nav button has a Bold font, and only that button's border is not ActiveBorder. Clicking Users and Groups or Permissions repeatedly and then raising one PropertyChanged on DoipTable should call the matching handler exactly once. Switching to another tab should leave neither handler running.